The tray mode of MultiPassWord has no test coverage. We need to know that, once the tray option is on, the app's notification icon is visible and carries the tray context menu. Minimising to the tray should hide the window while the background timer keeps running. From the tray menu, About should show the program's name and version, Open should bring the window back with a chosen database loaded, and the main entry should restore the window. Turning the option off should hide the icon, and none of this should log errors. Without these checks, a regression in this path could slip by unnoticed.

The test class already has helpers for driving the form: StartForm, NewDatabase, Click, Ctl, [Call], Answering with modal handlers, Tree and Errors. Earlier scenarios use them to cover menus and dialogs. Nothing yet covers the NotifyIcon path. I'll add an MP24 fact that builds a database, closes it, and then goes through the tray from a closed state. That way, Open has real work to do and isn't just reshowing a window that is already loaded.

The ButtonStatusIconTray item toggles, so I can't assume where it starts. I click it only when it is not checked, and then assert that NotifyIconMPW is visible and that its ContextMenuStrip is the very same ContextMenuTray instance. Next I call ToIconProgram directly rather than faking a minimise, and check that the form is hidden while TimerPWD stays enabled. For About, I collect the dialog's control texts through Modal.Controls, close the dialog, and assert that the text contains "MultiPassWord" and "1.0.0". The version string probably needs checking against the assembly info before I rely on it.

For Open, I answer the file dialog with the saved path and the password prompt with "master". Then I assert that the window is visible again and that the tree root has a child whose ImageKey is "Main", which shows the database really loaded. After that I hide the window once more and restore it through MenuTrayMPW. Last, I toggle the tray option off and expect the icon to be hidden. Errors() should be empty throughout, and the form is disposed in Finally so the icon doesn't linger.